Addresses typed without any type words, such as "Энск Садовая 1", are not recognised the way "Энск, ул. Садовая, д. 1" is. With no "ул." or "д." and no commas, the city, street and house number end up stuck together as one chunk. That chunk finds nothing in the index, so the whole address comes out unmatched. Users often type addresses in this short form. It should parse with full confidence: town, then the street (using the house number to pick between same-named streets), then the house.

Today `_split` groups tokens into parts, starting a new part at each keyword. It then splits trailing numbers off a part ("ул. Ленина 5") so they become their own element. That number split is skipped whenever `p.Kw == null`. So a part with no keyword, like "Энск Садовая 1", keeps the number glued on. In the parse loop the whole string "Энск Садовая 1" goes to `_findNames`, gets no candidates, and falls into the unmatched branch. Two things are missing. The trailing-number split should also apply to keyword-less parts, and still skip parts whose keyword is at `AddrLevel.Plot` or above. And a multi-word, keyword-less, non-numeric part that finds nothing should be tried word by word.

For the second point I'm not rewriting the splitter to guess boundaries up front. Boundaries are only knowable against the index. So in the loop I turn the `foreach` into an indexed loop over the list from `_split`. When `cands` is empty, `p.Kw` is null, `isNum` is false and there is more than one word, I cut `p` down to its first word. The remaining words go into a new `Part` inserted right after it, and the same index is re-run. Each retry shrinks the part, so the loop ends at one word, where the normal unmatched handling takes over. Peeling only the first word is greedy. "Энск Садовая" becomes "Энск" plus "Садовая", and a multi-word street name after a town can still match as the remainder. The split only fires after a failed lookup, so whole multi-word names that match as-is stay intact. The number split keeps `j > 1`, so a lone number part is never emptied.

The test should parse "Энск Садовая 1" and expect coefficient 100. It should also expect the street and house ids "a8" and "h6", with a single street candidate. That shows the house number still narrows between the two streets named "Садовая".